The till test fixture gives tests no common way to set up the clerks and function keys they need. Each test class writes records into cClerkSecurity, cClerk and cFunctions by hand, one copy per class. Some back office jobs now need a clerk signed on first, and the main menu tests will cover Lock and Clock On/Off. That would mean more copies. A test that fails can also leave a dialog open, and teardown then runs into it. The ten-second default wait for a dialog to close is also too short for slower jobs. Tests should be able to ask the fixture for a clerk or function in one step, and the fixture should clean up after a failure.

At present MainMenuTests builds its manager and staff clerks in its constructor. It writes both security levels, then both clerks, and calls Cache() after each batch. It only skips this when the manager's sign-on code already exists, so the two clerks are treated as one block. BackOfficeTests has its own PressFunction, which makes a function record numbered as its type when FindCache misses and then calls Cache(). BackOfficeTests now needs a signed-on clerk of its own. MainMenuTests needs functions too, and eLockTerm needs a text value, the lock code, in StringValue1. Copying each block again would spread the same record-writing across every test class.

I'll move both helpers onto TillFixture, since every test in the "Till" collection shares it. The clerk helper makes one clerk at a time. Its number, sign-on code and security level are all the same value, and the level's Flags1 is passed in. It checks for that clerk by its own sign-on code, so MainMenuTests and BackOfficeTests can each add theirs in any order without clashing. After each Update I'll call RemoveCacheRec for just that key and leave the whole Cache() alone. That way the cache reads the new row again without being rebuilt under other tests. The function helper works the same way. It takes an optional szValue1 and returns the function number, so PressFunction can use it directly as the key offset. If the function already exists, a different szValue1 is ignored. That is fine for now, because each type is only set up with one value.

Dispose currently goes straight to Form.ExitApp. If a test fails while a message box or dialog is open, the exit probably blocks or misbehaves. So before exiting, I'll close every open form other than the till's own form on the UI thread, with a 5000 ms limit. I'll take a copy with ToArray first, because closing forms changes Application.OpenForms while it is being looped over. I'll also raise Closed's default timeout from 10000 to 30000 ms, because backups and other slow jobs can hold a dialog open longer than ten seconds.

The test classes then shrink to calls on the fixture. MainMenuTests calls AddClerk for MANAGER with flags 2 + 8 and for STAFF with 0. BackOfficeTests calls AddClerk for its clerk, signs on before a backup and signs off afterwards. The tests should pin down three things. Adding the same clerk or function twice should do no harm. A new clerk should be able to sign on straight away, which shows the cache was refreshed. A lock code set through szValue1 should unlock the till.